In the WalkMate forms, the logging delegate field has the one-letter name `_l`, and designer labels use default names such as `label1` and `label2`. These names say nothing about their purpose and make the forms harder to read. They should get descriptive names, with behaviour left unchanged.

In EventListForm the constructor stores the LogDelegate argument in a private field `_l`. When a reply carries an exception, the code writes the error text to StatusLabel and calls `_l(StatusLabel.Text, null, false)` only if the field is not null. The name gives no hint that this is the logger. The same `_l` appears in the connection form and in MainForm, where it is passed on to ReportSelectForm and RouteAddForm. The designer labels in those dialogs still carry generated names. I'm renaming the field to `_log` throughout, so the forms stay consistent and anyone reading them knows what the field is.

This is a pure rename. The null check, the message format and the call arguments stay exactly as they are. I'll rename the constructor parameter `l` only if it reads better. The other forms that use `_l` change at the same time. In the designer files, I rename the labels to NameLabel, FromLabel and TillLabel. Each label's Name string changes too, not just the field. No new test is needed beyond building the project and checking that the error path still logs.